When an operator signs out of SyraLin and signs back in while a visitor's chat request is still open, the request box can appear twice in the chat request panel. The earlier box is never cleared when the operator disconnects. After signing back in, each open request should be shown exactly once, so operators do not see duplicate requests.

On logout the main form brings the login panel forward, disables quick tasks and clears the tree items. It never runs the disconnect cleanup for chat requests. When that cleanup does run, it only clears the `_listChatRequestUserControls` list and sets it to null. The `ctlChatRequestBox` controls stay inside `panelChatRequestContainer` and their notify timers keep running. When the server sends the still-open request again after sign-in, a fresh box is added next to the orphaned one. So I will call `ClearTreeOnDisconnect` from the logout path. Inside it, I will stop each box's notify timer and remove the box from the panel before clearing the list. Just hiding the panel would hide the duplicate, but the stale boxes would leak and keep their timers. In the client API's disconnect, I will also stop the chat and visitor server pings along with the account ping. That way no ping probably keeps running across a reconnect.

The test signs in using the legacy view, starts a visitor, and opens a chat. It waits until a request box appears. Then it clicks `btnLogout` and reconnects through `mnuSyraLinConnect_Click`. It waits until the request list holds that help session ID again. Finally it asserts that exactly one `ctlChatRequestBox` in the panel carries that session ID.